The result screen tests drive the UI by pressing the story panel itself, calling handler names like OnNextPressed, OnReplayPressed, OnSkipNextPressed, OnMapPressed and OnMenuPressed on "ResultScreenStoryPanel". That skips the actual buttons a player taps. If a button gets unwired, hidden, or pointed at the wrong handler, the tests still pass. The tests should press the real buttons (next, restart, skip, map, menu) the same way a user would, so they cover the button-to-handler wiring as well as the panel logic. The assertions after each press should not change.

Right now every interaction in these tests goes through EngineHost.Press with the object name "ResultScreenStoryPanel" and a method name. So the panel method gets invoked directly. The flows are continuing after a win, replaying a level, skip-next with and without enough currency, going to the map after a loss, replaying a boss level, returning to the menu from credits, and replaying the 4_boss level that leads into credits. The assertions afterward check window states, the loading screen's levelToLoad, SaveGame counters such as CompletedLevel1_1 and LevelRetryNb1_boss, CutScene.OnRetry, flower balance and the credits video log.

The weakness is that none of this touches the buttons. The tests already look at screen.btnNext and screen.btnSkip through activeSelf, which shows the buttons exist as separate objects. Still, a broken click binding between, say, BtnSkip and the skip handler would go unnoticed. I want each press to target the button object by name and fire its OnClick. That is the path a tap actually takes. I'm using BtnNext, BtnRestart, BtnSkip, BtnMap and BtnMenu. I should confirm those names match the scene hierarchy. I also need to confirm that EngineHost.Press resolves a name to a single object, because BtnRestart or BtnMenu could plausibly exist on other screens. If lookup is by name only, a duplicate could make these presses hit the wrong panel. That needs a look before I rely on it.

The other option would be to keep the panel calls and add separate wiring assertions, for example inspecting each button's click target. That duplicates coverage and still doesn't run the real path. Pressing the button covers both layers in one step. Any handler logic the tests depend on is reached through the same call chain, so the existing assertions remain valid. I'm leaving the waits, Drain calls and assertions exactly as they are, so the behavioural expectations don't move.

There are edge cases around visibility. In the skip flow the test asserts btnSkip is active and btnNext is not, then presses skip. It does this twice: first without enough currency, where the shop opens, and then after GiveVirtualCurrency(300) it expects 300 + 100 - 250 flowers. Pressing BtnSkip both times is correct as long as the button stays active after the shop round-trip. After a loss the test asserts btnNext is active and btnSkip is not, then presses BtnMap, so the map button must be reachable in that state too. For the boss level neither next nor skip is shown, and restart must still work. If Press refuses inactive objects, these spots will reveal whether the visibility logic and the flows agree. That is useful, but I'll check Press's behaviour so a failure isn't misread.

Nothing else in the file needs to change. The Shown, Played and Drain helpers stay as they are. If button names differ per layout, the story panel is the one that matters here. It's probably worth checking whether other test classes still call panel handlers directly and should get the same treatment later.

The tests should keep pinning down the same observable results. Next closes the result screen and leaves the world map open with music cleared. Restart loads "Start_Pattern" and records completion, or bumps the retry count and sets CutScene.OnRetry for a boss. Skip either opens the shop or spends 250. Menu loads "Menu" with activeWindow set to "mainmenu". Restarting 4_boss leaves levelToLoad null and opens the credits, where the video is logged. Now those results are reached through the buttons themselves.